Player movement ignores the camera. Pushing forward moves the player along whatever way its body already faces, so the controls feel wrong once the camera looks elsewhere. In online games, every player's copy also reacts to the local input. Forward should follow the main camera's horizontal heading, and only the locally owned player should respond to input.

Today Update builds a move vector from the joystick or from the Horizontal and Vertical axes. It picks a speed and an AnimState, then adds transform.forward times move.y plus transform.right times move.x, scaled by speed and Time.deltaTime. The body's own facing decides what forward means, and nothing ties that facing to the view. My fix is to snap the rotation to Quaternion.Euler(0, Camera.main yaw, 0) only while moving is true. That way the player keeps facing where it last walked when it stops, and a swing or idle state does not spin it around. I use only the yaw so that camera pitch never tilts the body or pushes it into the ground.

For online play I give the controller a Start check. If an object tagged "MP" exists and networkView.isMine is false, the component disables itself, because the owning peer moves that copy. Tests should pin down two things. First, vertical input moves the player toward the camera's facing and horizontal input moves it to the camera's right. Second, with a server peer, a non-owned copy keeps its exact position while the owner walks.